Link setups across the lab object scripts set the per-axis rev type fields (xRevType, yRevType, zRevType) to bare integers such as 1 and 2. Nobody reading these scripts can tell what 1 or 2 means without digging into Lab3D. Each axis's behaviour should be stated by name where the link is configured, so these scripts become readable and harder to get wrong.

In this script the LvZhiPian object adds two link properties, one of type "zx21046" and one of type "tranq". The first sets all three rev types to 1. The second sets only yRevType to 1. Elsewhere the same literals appear: 1 on most axes and 2 on some, for example the X axis of the LaZhu and Ton links and the Y axis of the thermometers. There the comments talk about a sliding range along Y. One comment even says that with RevType 1 the value is inverted, which shows how unclear the raw numbers are. I am giving these values names in Lab3D's RevType: DingDian for 1 and HuaDong for 2. The calling code then says what it means without any change in behaviour.

For this file the mapping is simple. Every 1 becomes Lab3D.RevType.DingDian and nothing else changes. The rangeMin values stay as they are, and so do the axes that are left at their defaults. I still need to check that the enum values match the old integers, and that the fields on LinkToProperty and the code that reads them accept the enum type. If the fields become enum-typed, every script that sets them must change in the same pass or the build breaks. A test should confirm that the link constraints resolve exactly as they did before.